The printer margin calculation gives wrong results. Margins are meant to be stored as fractions of the physical page size, but the stored values come out far too large (a 100-pixel offset on a 600 dpi printer gives about 0.17 instead of about 0.02). The margins should match the real page so printed output lands where expected.

After getting a printer DC via CreateDC, the code reads the physical offsets with GetDeviceCaps indices 112 and 113, and alongside them reads 88 and 90 as the page width and height. Those two indices are LOGPIXELSX and LOGPIXELSY, the printer's dots per inch, not the page size. So PhyW and PhyH hold the resolution, and any margin built from them as a fraction of the page is really offset divided by DPI. That fraction grows with the offset and has nothing to do with page size. The comment's example of 100 out of 5100 pixels only works if the divisor is the real page width.

The fix is to query PHYSICALWIDTH (110) and PHYSICALHEIGHT (111). Their units match the offsets, both in device pixels, so the ratio no longer depends on resolution. I also correct the comment so it names the right indices. The division code after this point probably needs no change, but I should still check it. A test should compare margins from printers with different DPI on the same paper size and expect roughly equal fractions.